The drawing framework and related shared libraries this section code depends on now use the XEP_ prefix in their namespaces and type names. The old OBVOLOR_ names (OBVOLOR_DrawFramework, OBVOLOR_DrawFrameworkConstants, OBVOLOR_CollectionExtensions and the like) no longer resolve, so the tooltip service, the tooltip view models and the drawing helpers fail to build. Every reference needs to point at the renamed framework. Behaviour must stay exactly as it is. In particular, the visual-name keys that link drawing objects to their tooltip view models must keep matching.

The tooltip service builds its excluded-names list from the mouse-tracking entity constant. Its LayerBarViewModel, FreeBarViewModel, ShapePointToolTipViewModel and MousePositionOnCrossSectionViewModel properties each look up a view model by a visual-name constant: s_Entity4DrawBarLayers, s_Entity4DrawFreeBars, s_Entity4DrawCssShapePoints and s_Entity4DrawCssShape. All of these come from the drawing framework through OBVOLOR_DrawFramework namespaces, either by using directives or by fully qualified names. The collection helper OBVOLOR_CollectionExtensions is also referenced. Now that the framework uses XEP_ names, these references are what break the build.

A namespace alias or a compatibility shim would keep the old names compiling. I'd rather not do that. It would hide the rename and leave two spellings for the same framework. The codebase already uses XEP_ names alongside it, such as IXEP_ToolTipSettingViewModel and IXEP_MousePositionOnCrossSectionViewModel, so moving fully to the XEP_ framework names is the consistent choice. I'll do a straight textual swap and keep the qualification style each site already has. The fully qualified constant references stay fully qualified under the new name. This keeps the change easy to review as a pure rename.

Correctness depends on the keys staying paired, not on the prefix. The shape drawing helper registers s_Entity4DrawCssShape with order 2. Its comment says that name is also the pointer-position tooltip key. The free-bar helper registers s_Entity4DrawFreeBars at 52 and the layer-bar helper registers s_Entity4DrawBarLayers at 51. The mouse-position view model passes s_Entity4DrawCssShape to its base and adds s_Entity4MouseTracking as an extra visual name, which the service also puts in its excluded list. Each pair has to move together, so I'm updating the view models and drawing helpers in the same pass. The other references also move to XEP_ names: OBVOLOR_SectionCheckInterfaces, OBVOLOR_Prism.Interfaces and OBVOLOR_MathUtils.CompareDouble in the layer-bar hit test.

The view model classes themselves, such as OBVOLOR_ShapePointToolTipViewModel and OBVOLOR_LayerBarToolTipViewModel, keep their names for now. They belong to this project, not the framework, so renaming them is a separate decision. Other projects probably reference the old framework namespaces as well. I'll search the whole solution for leftover OBVOLOR_DrawFramework, OBVOLOR_Prism and OBVOLOR_SectionCheckInterfaces usages, including XAML, which a compile error might not catch.

For tests, I want the solution to build cleanly first. I also want a check that each tooltip property on the service still returns the view model registered under the matching constant. Moving the mouse over the shape, the bars and the mouse-tracking visual should still update the right tooltip.